The medicine sale summary query throws away the result code from the summary service. Callers cannot tell a failed or rejected query from one that simply found no rows. The method should report the service's own result so callers can react to failures.

Right now the method gets the summary service through clsServiceProxyFactory.Create and calls m_lngMedSaleSummary with the date range, department list, drug id, medicine type and the hjalririaID. That call returns a long, and the code ignores it. Any exception is logged through clsLogText and swallowed. So whatever the method returns has nothing to do with what the service reported. I'll store the call's result in lngRes. I'm not rethrowing exceptions, because that would change the contract callers probably rely on. The comment in the catch block also needs updating to match.

This assumes lngRes starts at -1 and is what the method returns. I still need to check both before relying on them. If they hold, an exception thrown before the assignment leaves -1 in place, and otherwise the service's own code comes back to the caller. A test should cover three cases: a stubbed service returning a failure code has that code passed through, a successful call returns its value with dtResult filled, and a thrown exception yields -1.